The install command quietly searches every enabled feed in the configuration whenever no source is given, so users cannot tell where a package came from. Install should consult only the sources the user names on the command line.

Right now ExecAsync loads the configured package sources, and what it does next depends on Source. When Source has entries, each one is resolved through PackageSourceProviderExtensions.ResolveSource against that configured list. When Source is empty, it takes every configured source whose IsEnabled is true. The fallback branch and the comment explaining it are the reason installs reach feeds nobody asked for. The simplest fix is to always map Source through ResolveSource and drop the enabled-feeds branch. I still load the configured sources because ResolveSource needs them to match names.

The edge case is an empty Source. Once the fallback is gone, sources and repositories are both empty. I still need to check how the rest of ExecAsync handles that. It probably either reports that the package was not found or needs a clear error asking the user for a source. A test should check that with no Source, no configured feed is contacted. It should also check that named sources still resolve to the matching configured entry.